The custom-database users test sets up its SQLite file using its own ad-hoc connection code. That code looks up the "CustomDbUsers" connection string, resolves a provider factory and runs the seed script. It should instead go through the same database-setup path the other tests use, so seeding stays consistent and maintained in one place.

Right now the test fixture points DataDirectory at a fresh folder. It reads the "CustomDbUsers" entry from ConfigurationManager.ConnectionStrings and gets a DbConnection from DbProviderFactories using its ProviderName. It opens the connection and runs CustomDbUsers.sql with the joined rows appended, in one ExecuteNonQuery. This repeats provider plumbing that HostTests already has. It also depends on the config's connection string resolving DataDirectory to the same folder. I'd rather call HostTests.Execute with an explicit path, Path.Combine(folder, "CustomDbUsers.sqlite"), and the same script text. Reusing the config-driven connection would keep the implicit coupling.

After this, the file no longer needs System.Data.Common. The helper's file appears to shed its Configuration and Collections.Generic usings in the same cleanup, which probably still needs a check. One edge case needs a look: the explicit file name has to match what the "CustomDbUsers" connection string points at, or the membership provider will read an empty database. The existing Theory tests should still pass against the seeded rows, and that confirms the match.